The product has been renamed from Zennolin to Altrix, but this code still lives under the Obvobex.Zennolin namespaces and still calls into the Zennolin-named application entry point for the repository and services. Across the solution the shared libraries are moving to the Obvobex.Altrix namespaces, so this relation binding source has to follow them. Otherwise it will no longer compile against the renamed core, model, data and services assemblies. Its behaviour must stay exactly as it is: table lookup, localized field lists and projections, and authorization filtering. Only the naming should change.

Today this file declares its class in Obvobex.Zennolin.Common.Controls. It imports Model, Core, Data, Services, Core.Services and Common.Core.Utilities from the Zennolin namespace tree. In five places it reaches the static application object ZennolinApp. The Table getter resolves fieldSettings.ForeignTableName through ZennolinApp.Repository.Tables. The localized default field list uses ZennolinApp.Repository.GetListaCamposLocalizada. The two localized projection branches call ZennolinApp.Repository.GetCamposLocalizados. The authorization step asks ZennolinApp.Services.Get<IAuthorizationService>() for the filter on the foreign table.

The reason for the work is the product rename. The sibling controls and the schedule mappers are moving to Obvobex.Altrix at the same time, and they use AltrixApp and AltrixContext. This file has to move with them. If it stayed on the old names it would either fail to resolve the types or leave the Common.Controls namespace split in two, and other code in Obvobex.Altrix.Common.Controls could no longer see RelationBindingSource without an extra using.

I am choosing a straight rename rather than adding an alias or a shim class named ZennolinApp that forwards to the new one. A shim would keep the old brand alive and hide unfinished migration. The rest of the rename is mechanical too, so a consistent namespace-and-identifier swap is the clearest approach. I change the namespace declaration, the using directives and each ZennolinApp reference to AltrixApp. The using directives keep their order. The comments stay as they are, including the Spanish one about replacing context variables, and so does the logic around them: the += on a possibly null localizedProjection, the choice between projection and extraProjection, and the bracketed AND of the authorization filter. Touching any of that would mix a behavioural change into a rename.

The main edge case is any reference to the old names that stays behind. That includes a fully qualified Obvobex.Zennolin reference elsewhere in the file, or designer and resource names that embed the namespace. I should search the whole file, and probably the project, for "Zennolin" after editing. Another point to check is whether AltrixApp exposes exactly the same Repository and Services members. The other renamed files use AltrixApp.Repository.Tables, AltrixApp.Logger and AltrixApp.Services.Get<IAuthorizationService>() the same way, which suggests it does. Serialized type names or reflection-based lookups that include the namespace string would also break, and that still needs a look.

For verification, the solution must build with no reference left to the Zennolin namespaces. A test that binds a RelationBindingSource to a known foreign table should still resolve Table and produce the same localized projection for a localizable table. It should also still apply the authorization filter wrapped in brackets alongside a where filter. That pins down that only names changed.